In the SpinningJennyParent snapping code, the local holding the gear's angle rounded to the nearest 30° is called `newNumber`. The name says nothing about what the value is, so the snapping logic is harder to read. Give it a descriptive name without changing behaviour.

Inside this block of SpinningJennyParent, the code reads `kuggeObject.transform.eulerAngles.z` into `angle`. It rounds `angle / 30` and multiplies by 30 to get the nearest multiple of 30°. It writes that value back as the z component and keeps x and y as they were, then sets `lockSparr` to true. The only weakness is the local `newNumber`. A reader has to go back to the comment to learn that it is the snapped angle. Calling it `snappedAngle` makes the value explain itself and fits with `angle` just above it.

This is a pure rename within one small scope. The variable is only used to build the new Vector3, so nothing else needs to change. I am not reworking the arithmetic or the comment. Rounding at exactly 15° boundaries and values near 360° behave as before. No test needs to change; if one exists, it should still pass unchanged.